The install flow no longer matches the app's dialog description. The dialog spec now uses clearer, PascalCase names: a plain-text body, a rich content element, whether Esc may close the dialog, the buttons and the details text. The old pair `content` and `content2` never said which one was text and which was UI. The install flow still uses the old names, and it still returns the old name for the "installed, restart needed" result, which has also been renamed. The install dialogs should build and behave exactly as before under the new names.

InstallFlow builds every one of its dialogs through DialogSpec using lowercase named arguments. There are several. One is the "reading" dialog, which can be cancelled. Another is the invalid-package dialog, whose text comes from ReasonText. The store path opens a dialog with only the manifest name as the title and passes `content: null!`. The rest are the blocked-unsigned dialog, the consent variants for same-version, permission-adding update, plain update, downgrade and first install, the installing progress dialog with `cancellable: false`, and the copy-failed dialog with a `detail` string. The flow mixes `content`, which is a string, with `content2`, which is a UIElement. Two calls pass both: text from Loc.Format, plus a SignatureBox or a Stack holding a warning box.

The dialog type has become a positional record. StandardDialogs already calls it as `DialogSpec(title, body, buttons, Details:, FocusButtonId:, Content:)`, the new AppDocuments helper as `DialogSpec(title, Content:, Buttons:)`, and buttons now take `ClosesDialog:` and `Run:`. Because InstallFlow passes every argument by name, each old name is now a compile error. The fix is a rename, with no change to structure. `title` becomes `Title`, the string `content` becomes `Body`, the element `content2` becomes `Content`, `cancellable` becomes `AllowEscape`, `buttons` becomes `Buttons`, and `detail` becomes `Details`.

I'm keeping named arguments rather than switching to positional ones as StandardDialogs does. The InstallFlow calls interleave Buttons with a trailing Content (SignatureBox, or the Stack with the Older warning). Named arguments let those calls stay in their current order, and they keep Body and Content visibly distinct, which is the whole reason for the rename. The DialogButton constructions here pass their arguments positionally: id, label, kind, a bool, and sometimes an action. So the ClosesDialog/Run rename probably doesn't touch them. I'll still check that the positional order of DialogButton didn't change alongside the names.

The enum value `InstalledNeedsRestart` has been renamed to `UpdatedAfterRestart`. It is returned in two places: the store path's `done.RestartRequired` branch and the tail of the install method with `result.RestartRequired`. Both branches still choose only between this value and `Installed`, so the restart flag alone still decides which one is returned. Whatever switches on InstallFlowResult (the caller that shows a restart toast or banner, and any tests) probably also needs updating. I'll search for the old name across the solution.

Some edge cases need attention. The store path passes `Body: null!` because AskAndInstallAsync replaces the whole spec before anyone waits on it, so the null-forgiving operator stays. I'll confirm that Body is still non-nullable, and that nothing renders the spec before that Update. Escape behaviour has to carry over exactly. The reading dialog and the initial store dialog keep `AllowEscape: true`, and the installing dialog keeps `AllowEscape: false` so Esc can't close it partway through a copy. The blocked dialog and the consent dialogs never set this flag, so they keep whatever default the record declares. I should check that this default matches the old `cancellable` default, or those dialogs quietly change how Esc behaves. The copy-failed dialog's exception text has to land in Details so the copy-details path still sees it.

For tests, the main guard is that the project compiles. Beyond that, a test should pin down three things. First, a RestartRequired install returns `UpdatedAfterRestart` and a normal one returns `Installed`. Second, the installing step's spec has AllowEscape false. Third, the update and downgrade specs carry both a Body string and a Content element. A same-version file should still end in AlreadyInstalled after the OK dialog closes.